The company list in Setup mixes up company codes where one ends with another. With "DEMO" and "XDEMO" both saved, picking DEMO can fill in XDEMO's settings. Deleting DEMO can damage the XDEMO entry. Saving DEMO can overwrite part of XDEMO's entry. An entry should belong to a company only when the company code starts the entry, and delete or save should change only that entry. The save button also leaves its DI API connection open, even when a later step fails. The connection should always be closed.

The "DB" setting is a semicolon-separated list of entries such as "DEMO-Prod-Acme-1-HANA", each starting with the company code and a dash. Every place that looks an entry up tests whether it contains CompanyDB.Text + "-". That includes the delete handler, button3_Click when saving, and the CompanyDB selection handler that fills the fields. Because the test is a substring test, "DEMO-" is found inside "XDEMO-Old-Zeta-0-SQL". In the selection handler there is no break, so the last match wins, and a later XDEMO entry overrides the DEMO one.

Editing is worse than lookup. Delete calls DB.Replace with the matched entry's text, then collapses ";;" and trims. Replace works on text, not on position, so it hits every occurrence. If "XDEMO-Prod-Acme-1-HANA" comes after "DEMO-Prod-Acme-1-HANA", removing the DEMO entry also strips that text out of the XDEMO entry and leaves "X". Save has the same flaw when it replaces with notzh.

I fix the match first. Per entry, I use StartsWith(CompanyDB.Text + "-") in all three places. For the quick check on the whole string, I put a ";" in front of DB and search for ";" + code + "-". That anchors the code to the start of an entry without splitting, and it also covers the first entry. For the edits, I stop using Replace. I rebuild the list from DB.Split(';') and keep or substitute by index. Delete keeps every entry whose index is not i, which needs System.Linq. The old ";;" collapse and Trim(';') go away, because joining the remaining pieces produces no empty slot. Save maps index i to notzh. Its entry count stays the same, so the loop without a break keeps working and still replaces every matching entry. Delete still breaks, since DB changes under its index.

For the connection, I move the declaration of Com above the try and set it to null. I add a finally block that calls Disconnect when Com is not null and Connected is true. That way a session opened before a later step throws is still closed. The null check covers the early returns and exceptions that happen before the Company object is created. The Connected check avoids disconnecting a session that never connected. I don't change the validation steps before the connection.

The tests should lock in both the lookup and the edits. For selection, a list "DEMO-Prod-Acme-1-HANA;XDEMO-Old-Zeta-0-SQL" with DEMO picked must fill Company with "Acme" and DBName with "Prod", not XDEMO's values. For delete, a list "XDEMO-Prod-Acme-1-HANA;DEMO-Prod-Acme-1-HANA;TEST-Tst-Beta-0-SQL" must become "XDEMO-Prod-Acme-1-HANA;TEST-Tst-Beta-0-SQL". That proves the earlier look-alike entry survives whole. The existing checks that the DEMO_ keys are cleared should still pass. A similar save case with a look-alike entry would be worth adding if the test harness can drive button3 without a live server.